ChannelSetup exposes caller-facing names for duplicating, copying, resetting, adding and removing channels, but callers such as ColorMappingChangeAction, EthernetUC, OutputChannelsUC and OutputChannelsUC2026 also need to append channels, move channels to the trash and restore them. The operations exist, but not under the names those callers use, so their calls do not resolve.

ChannelSetup already keeps a block of thin forwarding members that map the names its callers use onto its own operations. Clone and SaveState go to Duplicate, Copy to CopyFrom, SetDefault to AddDefaultChannels, JoinChannels to AddChannel and LeaveTrash to RemoveChannel. The class already implements AddChannel, MoveToTrash and RestoreFromTrash, but the callers probably ask for AppendChannel, AppendTrash and RestoreChannel. That mismatch is the gap. The grid classes are getting the same kind of fix, where each subclass exposes the name AnnotationElement calls and forwards it to the existing method.

I'll add three one-line expression-bodied forwards to that block, each taking an OptionalValue, and update the comment above it to list MoveToTrash and RestoreFromTrash. I am not renaming the real methods, because other code may still call them by their current names. AppendChannel ends up as a second alias of AddChannel next to JoinChannels. That duplication is acceptable. A test should check that each new name has exactly the effect of the method it wraps on the same ChannelSetup.